When the ghost-hero skill is cast more than once within the ghost's lifetime, earlier ghosts are not cleaned up correctly. Each cast starts a timer, but when a timer expires it removes the newest ghost instead of its own, so older ghosts outlive their lifetime. Each ghost should disappear, with its exit effect, exactly when its own lifetime ends.

Right now each cast spawns a ghost, stores it in the `ghostObject` field, and starts `DestroyGhostCoroutine` by name with no argument. After `ghostLifeTime` seconds the coroutine reads `ghostObject`. By then a later cast may have overwritten that field. The first timer then destroys the second ghost early, and the first ghost stays in the scene with nothing left to remove it. The cause is the shared field, not the timing.

The fix is to give each coroutine the ghost it belongs to. The string form of `StartCoroutine` accepts one argument, so I keep starting it by name and pass `ghostObject` at cast time. The coroutine then works only on its own parameter: the null check, the "GenieCreate" effect placed 1.3 above the ghost, and the `Destroy`. Switching to the `IEnumerator` overload would also work. Staying with the string form keeps `StopCoroutine` by name available, though I should check whether anything calls it.

If a ghost is already destroyed elsewhere, Unity's null check on the captured reference still skips the effect. The `ghostObject` field still means "latest ghost", and other code that reads it probably still needs a look. A test should cast twice within `ghostLifeTime` and confirm that each ghost is removed one lifetime after its own cast.